Three small bugs need fixing in the HausarztPlus report handling. When a message carries several references, each patient reference should yield its own patient ID, not the first reference's ID. Report files are currently named with a stray space before ".log". When the report subfolder cannot be created, the report is silently lost. Its text should at least reach the log.

The loop that walks the message references tests `current.referenzTyp == "Patient"` but then parses `meldung.referenzen[0].id`. So whenever the patient reference is not the first entry, the ID comes from the wrong reference, or parsing fails. It has to parse `current.id`. In the report writer, the filename parts end with " .log", which gives names like "..._0001 .log". Dropping the space is enough. The more important gap is the directory creation. `directoryInfo.Create()` sits in a try/catch that swallows the exception and only sets `text3 = "c:\\"`. The later `directoryInfo.Exists` check then skips the write, and nothing is logged.

I won't retry somewhere else. Instead I call `Refresh()` after `Create()` so `Exists` reflects the new folder rather than a possibly stale cached state. In the catch I write a `Log.Warn` containing the exception message and the `stringBuilder` contents, so the report text survives in the log. I also update the nearby comment to say so. A test should check a non-first patient reference and the exact filename suffix.